The ground and penetration checks in MeniqueController use local variable names that mislead anyone reading them. The end point of each downward linecast is called `dirCapsule`, which suggests a direction rather than the point the line ends at. The point the character is pushed toward in the penetration fix is called `forwardCenter`, though it sits behind the character. Readers have to work out what these values are before they can trust the logic. The names should say what each value is. Behaviour must stay exactly the same. This is a pure readability cleanup.

In these methods the code starts from the character's position and raises it by `startFix` to get `upcapsule`. It then builds `dirCapsule` as `upcapsule + Vector3.down * rayLength` and linecasts between the two points. `dirCapsule` is not a direction. It is the lower end of a vertical segment, and `Physics.Linecast` takes two points. The ground-snap method has the same pattern for a second line, 0.14 behind the character (`upcapsuleBehind` and `dirCapsuleBehind`). A reader who sees "dir" might think a raycast with a normalized direction is intended, or might misread how long the line is. I want the name to say that this is the point below the start, so `downCapsule` and `downCapsuleBehind`.

The penetration fix has a worse problem. In both branches, the one that pushes by `extraHitDist + FixDistance` and the one that pushes by `FixDistance * FixMultiplier`, a vector named `forwardCenter` is built. It starts from `transform.rotation * Vector3.back`, is scaled to `movDistance`, is added to the position, and is lifted 0.28. So it lies behind the character, not forward. It is the point the hit point is moved onto: the position is shifted by `forwardCenter - hit.point`. The name contradicts the math and the nearby comments, which talk about moving backward. `pushTarget` describes its role: where the hit point is pushed to. I prefer a role name over something like `backCenter`. The key fact is that the position moves by the difference between this point and `hit.point`, and a role name makes that subtraction read correctly.

I considered bigger cleanups the code invites. One is folding the two near-identical push blocks into a helper that takes `movDistance`. Another is changing `Linecast` to `Raycast` with a direction, which would make the old name fit. I am leaving both alone. Merging the blocks changes structure in code that is sensitive to exact ordering and side effects. Switching to `Raycast` could change hit behaviour at the segment ends and how `hit.distance` relates to `rayLength`. This task is about naming only, so every expression stays the same apart from the identifiers.

All of these names are locals inside each method, so the rename cannot leak to other classes or to serialized fields. No inspector values or prefabs are affected. I need to catch every use inside each method: the declaration, the `Linecast` arguments, the subtraction that moves `transform.position`, and the `Debug.DrawLine` calls under `ShowDebugRays`. If I miss one, the code will not compile rather than misbehave quietly, which makes this safe to do by hand. I should also check that `downCapsule` and `pushTarget` do not already exist in those scopes. In C#, a local that shadows another local in an enclosing scope is a compile error, so the compiler would catch that too.

The comments stay as they are. They describe heights and distances, such as the line running from 0.72 to 0.12 with the default height, and the example of a hit 0.3 down the line. These numbers are unaffected. The comment "Check collisions on same height that player center collider" still reads fine next to the new name.

For testing, the behaviour has to match exactly. A play-mode test should place the character on flat ground, on a rising slope behind it, and partly sunk into geometry. It should then assert that position after the fix or snap runs is the same as before the rename, to floating-point equality. Since only identifiers change, a clean compile plus that comparison is enough. With `ShowDebugRays` on, a visual check of the magenta line would also confirm the debug drawing still uses the same endpoints.